With no users, the user page filter dropdown reads "1 - 0 / 0", as if a first user existed. It should show a sensible range such as "0 - 0 / 0", so the empty list is shown correctly without confusing operators.

The loop that fills cmbFilter always adds at least one entry, because the upper bound is Math.Max(0, (_利用者数 - 1) \ 利用者表示数). Each label starts at p * 利用者表示数 + 1, and only the end of the range is capped by Math.Min against _利用者数. When _利用者数 is 0, the single page gets a start of 1 and an end of 0, giving "1 - 0 / 0". When the count is positive, the page count comes from the count, so the start should never pass it. The empty case is the only one that goes wrong.

I plan to cap the start with Math.Min against _利用者数, the same way the end is already capped. I keep the one placeholder entry and do not skip it for an empty list. Skipping it would leave Items.Count at 0, so _CurrentUserPage would become -1 and that would feed cmbFilter.SelectedIndex. The current selection handling relies on at least one item. A test should check that zero users gives "0 - 0 / 0". It should also check that 1 user gives "1 - 1 / 1", and that a count that is an exact multiple of 利用者表示数 adds no extra page.